Two places in this file wrap integer arithmetic in explicit casts to double before handing it to a double parameter or property: the day offset passed to AddDays and the font size set while shrinking textBlock4. The casts are noise and make the code harder to read. They should go, with behaviour unchanged.

In the loop that builds the seven consecutive days, d3 is computed as d1.AddDays((double)(Retard + i)). In the text-shrinking loop, textBlock4.FontSize is set to (double)(9 - reductionPolice). AddDays takes a double, and FontSize is a double property. Both expressions are probably int, so C# already converts them implicitly and without loss. The explicit casts add nothing but clutter.

I'm dropping the casts and keeping everything else as it is. The conditions stay the same, including Width > 66 and 9 - reductionPolice > 0. Retard's static accumulation also stays. One thing needs a check: if Retard or reductionPolice were some type with no implicit conversion to double, the code would stop compiling. So the compiler will tell me at once. No other files need to change. A test should confirm that d3 still lands on the same dates for given Retard and i, and that the font sizes still step down 9, 8, and so on.